The dealing script is hard to read. The two fields that hold the drawn card are called x1 and x2, so nothing says which is the suit and which is the rank. The reset and deck-clearing loops use bare 4 and 13 instead of the player count and deck bounds the class already has. I want the names to say what they hold and the loops tied to those values, with dealing and card encoding unchanged. The Gom dealing script and the background scaler have the same naming problem and should get the same cleanup.

The deal draws a random pair with Random.Range(lb,ubSuit) and Random.Range(lb,ubNumber) and redraws while Deck already marks that pair as used. It then stores the card as (x1+1)*100 + (x2+2), so x1 is plainly the suit index and x2 the rank index. The comment above that line uses the same opaque names. Elsewhere, the hand-text reset and the playerSuitCount reset loop to a literal 4 for players and for suits. InitializeDeck loops to literal 4 and 13. Deck is declared as [4,13], and the encoding comment says suit runs 1..4 and rank 2..14, so ubSuit is probably 4 and ubNumber probably 13. I still need to check both before I swap them into the loops.

My plan is to rename x1 and x2 to suitIndex and rankIndex and update the encoding comment to match. The loop bounds will use ubSuit, ubNumber and the class's player-count value. The player bound has to be the player count, not ubSuit. The two happen to be equal here, but they mean different things, and the Gom variant has 3 players. I need to confirm that NoOfPlayers is declared on this class and holds 4, or the reset could miss handText slots or run past them. I'm keeping the do/while redraw loop as it is. Its comment already notes that the last of the 52 draws only succeeds on the one free slot.

GameGom gets the same renames and bounds: its 3-player loop uses its player count, and its deck clear also resets placeHolderDeck on the same grid. In ScaleBackground I'm renaming myer to spriteRenderer and xWidth and yWidth to xScale and yScale. A test should pin down that the encoding is unchanged: suitIndex 2 and rankIndex 11 still give 313. It should also check that a full deal uses every one of the 52 cards exactly once.